When hot-tracking a tabbed octagon drop indicator in the docking UI, the outline draws the four short diagonal corner pieces instead of the four straight sides. It should show only the straight sides, with the diagonal corners left open, so the indicator reads as intended.

In the eight-point branch, the loop starts at 0 and steps by two, drawing 0-1, 2-3, 4-5 and 6-7 from hotTrackingPoints. The comment says the intent is to show the four straight sides and leave the diagonal corners open. Given how the octagon's points are ordered, those pairs are the diagonal corners, so the drawing is out of phase by one point. The straight sides are 1-2, 3-4, 5-6 and 7-0.

I keep the pairwise DrawLine loop and shift it to start at index 1. I could draw the whole shape with DrawPolygon or connect every point, but that would also draw the corners, which is exactly what this case is meant to avoid. The last side runs from index 7 back to index 0, so I take the end index modulo hotTrackingPoints.Length to wrap around instead of reading past the end of the array. The comment needs updating to list the new pairs. Other point counts go through other branches and stay as they are. A test should give the eight-point branch known points and check that exactly the four lines 1-2, 3-4, 5-6 and 7-0 are drawn.